The vector type converter in ALDATO.Design calls `IsZero()` as an extension method on `double`. Along with the other files, it should move to the zero test and transformation operators from BrateTor.SimNCApiBasics. Values near zero entered in the property grid must still snap to exactly 0.

Today ConvertFrom parses the edited X, Y or Z text. Text that does not parse becomes 0. The value then passes through `double_value.IsZero()`, which turns near-zero values into exactly 0, and this happens twice: once before the value goes into the MVector3 and once in the return value. I want the same behaviour through the static `BS.IsZero` from BrateTor.SimNCApiBasics, which means adding that using directive to this file. MVector3's Normalized and Normalize make the same switch. The kinematic chain code moves from `Mult` to the `*` operator, so this looks like a move to that library's API as a whole rather than a local fix. I am assuming `BS.IsZero` uses the same tolerance as the old extension; I still need to check that, because a different epsilon would change which entries get snapped.

Nothing else in the converter changes. The grid refresh request and the fallback to base.ConvertFrom stay as they are. A test should pin down that an entry like "1e-15" ends up as exactly 0 and that a normal value passes through unchanged.